Shot IDs can collide between players today. Each unique ID is the player's network ID with the shot counter's digits written after it. So player 1's 24th shot and player 12's 4th shot both come out as 123. Two balls with the same ID can be mistaken for each other across the network. Every player's IDs need to stay distinct even when one player ID is a digit prefix of another.

GetNextUniqueID starts from NetworkID and multiplies by ten once for each decimal digit of m_IncrementalUniqueID, then adds the counter. The width of the counter therefore varies. Id 1 with counter 23 gives 123, and id 12 with counter 3 also gives 123. The encoding is ambiguous whenever one ID is a digit prefix of another. I will fix the counter to a constant nine digits so the two parts can always be told apart: id 42 with counter 7 becomes 42000000007. I will also update the doc comment. The values still fit in a long as long as the player IDs stay modest, which probably holds but is worth a look. The counter would have to pass nine digits before the scheme became ambiguous again. That is acceptable for shot counts.

The existing test pins the old variable-width layout (id*10, id*10+9, id*100+10), so it has to go. Its replacement should reproduce the exact collision. It reaches the client's first peer through m_NetClient, sets the peer's ConnectId and m_IncrementalUniqueID by reflection, and asks for player 1's 24th shot and player 12's 4th. The next call increments the counter, so the stored counter is one below the shot number. The test restores the real ConnectId and then asserts that the two IDs differ, so later tests are not affected. Other code that decodes these IDs by digit position, if any exists, probably needs checking.